The frame-pumping wait helper on the test session is static, so tests that hold a session object cannot write the natural `session.Until(...)` form: C# refuses to call a static member through an instance, and those tests do not compile. Waiting should work both ways: through a session instance inside a test, and statically where no session exists yet, such as while the game is still initialising or in the checkout A/B tests that only build a `TestGame`. The wait behaviour itself must stay the same: run frames in real time until the condition holds, for at most ten seconds.

Today `Until(Func<bool> done)` is a public static method. Its doc comment says it runs frames in real time until `done` returns true, for at most ten seconds. It computes an end time of `DateTime.UtcNow.AddSeconds(10)` and loops while the condition is false and the time has not passed. The session's own setup uses it to wait for `BaseGameController.Instance` to exist and for `InitManager.IsComplete`. The checkout A/B tests call it as `MigsSession.Until` to wait for init and for `ABTestManager.IsDataReady`.

Tests that already hold a session want to call `Until` on it. C# does not allow an instance call to bind to a static method. I also cannot add an instance `Until` beside the static one with the same parameter list, because the two would clash. So the static method gets a new name, `RunUntil`, and a thin instance `Until` forwards to it. Making the one method non-static instead would break the callers that have no session: the setup code and the `TestGame`-only checkout tests. Keeping both entry points over one implementation keeps the ten-second wait logic in one place.

Every static caller has to move to the new name. That means the setup wait inside this class and the three `MigsSession.Until` calls in the checkout A/B tests. Other test files may also call `MigsSession.Until` statically. Those would now bind to the instance method and fail to compile, so I still need to search the project for them. The instance `Until` does not use any session state. It only exists so tests can use the session-style call, and it returns exactly what the static version returns, including `false` on timeout.

A test should pin down that calling `Until` on a session instance compiles and returns true when the condition is met. It should also confirm that the static form still works with no session, for example by waiting for `InitManager.IsComplete` on a bare `TestGame`. A timeout case that returns false would show that the limit behaves the same through both entry points.